When a MoveEntity request names an entity that does not exist, the server's failure path breaks. It tries to describe the missing entity in the log. The client should get a clean "false" reply, and the database log should record which move request failed.

In the move failure branch, the server builds an UpdatedEntity reply carrying "false". It then looks up the entity by curParentUid through EntityManager.Instance.GetEntity and puts entity.ID and entity.Uid into the log message. The move is likely failing precisely because that entity does not exist. In that case the lookup probably returns null, and dereferencing it throws. Depending on how the command is dispatched, the exception might come after the reply is sent, but the log entry is lost either way. Looking the entity up again is fragile, so I'd rather not re-query it at all.

The raw request, e.Command.MetaData (for example "424242:1"), already says exactly what was asked. Logging "Move entity failed for " plus that text needs no lookup and matches how "Delete entity failed for ..." reports the id. The tests should pin two things. A move from a nonexistent uid must reply "false". The log query must then contain "Move entity failed for 424242:1".